When a V3 token is exported without a password or device ID, it still says a password or device ID is required. This happens whenever the source token was already protected, because the prompt flags are only ever turned on. Copying a V3 token also drops its decoded fields. An export should reflect exactly the credentials given to it, so that a token exported with none opens with none.

Today the V3 copy constructor takes a SecurIdToken and sets _deviceIdHash, _passwordHash, _nonce, _encryptedPayload and _mac to null after the base constructor runs. So copying a decoded V3 token loses its V3-specific state. In the export path, the prompt flags only ever get set when pass or devid is non-empty. If _bFlagPasswordPrompt or _bFlagSnPrompt is already set, exporting with empty strings leaves it set. The exported token then still claims to need a password or device ID it was never locked with.

I am mirroring the SecurIdV2Token fix. When the source is a SecurIdV3Token, the constructor copies the V3 fields from it, and otherwise they stay null. The export assigns both flags directly from whether pass and devid are non-empty, so an empty value now clears its flag. A test should take a decrypted locked token and export it with empty password and device ID. After parsing, it should check that neither is required and that Decrypt(null, null) yields the expected seed. The V3 version of this test probably still needs writing.